The list 1 address-clear button does not clear list 1's address box the way the clear buttons for lists 2 to 4 do. Its click goes to the bookmark-clear handler instead. All four list address-clear buttons should empty their own address box the same way.

Right now Button_リスト_アドレス消去_Click handles only the clear buttons for lists 2, 3 and 4. It calls テキストボタンNo取得 with the button's name to set TEXTBUTTON_No, then blanks ADDR_TEXT(TEXTBUTTON_No). Button_リスト1_アドレスクリア is instead wired into Button_TCL_BM_Click, next to the four bookmark clear buttons. That handler is meant for bookmarks, so list 1's clear button probably acts on a bookmark box and not on list 1's address box. That is the odd one out.

The fix is to move the button into this handler's Handles clause and take it out of the bookmark handler. If I left it in both, one click would fire both handlers. I am not adding a special case in the bookmark handler, because the shared address handler already works from the button's name. I still need to check that テキストボタンNo取得 maps the list 1 button's name to the index where ADDR_TEXT holds list 1's box. A test should click the list 1 clear button and check that list 1's address box is empty while the bookmark boxes are left alone.